The masked-edit code has casts that do nothing, for example turning an appearance-flags value into a long before checking it against zero, or turning an already-integer character code into an int. They clutter the code and trigger redundant-cast warnings. The cleanup should remove them and leave behaviour exactly as it is.

In the appearance merge, the early return checks `(long)requestedProps == 0` together with `!fontDataWasRequested`. C# allows the literal 0 to convert to any enum, so comparing `requestedProps` directly against 0 gives the same result without the cast. In the character filter, `c_As_Int` is probably already an int, given its name, so `(int)c_As_Int > 31 && (int)c_As_Int != 127` only repeats its type. Even if it were a char, it would widen to int for these comparisons. I am dropping the casts rather than writing `(AppearancePropFlags)0` or a named "none" value, because the bare 0 matches the `requestedProps == 0` checks used elsewhere in the codebase.

The same kind of cleanup runs across the other appearance-resolution code. Each removed cast needs a check that it does not change which overload gets called. For this file, the key boundaries are exact: 31 is rejected, 32 is accepted, 127 is rejected, and 128 and other non-ASCII characters are accepted. A test should pin those values down. It should also confirm that appearance resolution still returns early when the flags reach zero and no font data was requested.